Some local variable names in this screen's update and firing code say the wrong thing. The turret firing code calls its vector `directionTowardGamer`, but the comment next to it says the ball follows the turret's current angle and not the gamer. `ShootBullet` uses the same name for the gamer's own bullet direction. The stick-movement angle is called `movementAngle0` for no clear reason. I want each name to describe what the value is, with no change in how anything moves or fires. Misleading names here make the aiming logic easy to misread and to "fix" wrongly.

I am making a naming-only cleanup. The vectors in this file are not named for what they hold. In both turret blocks, the vector passed to `ball.Fire` is built from `Math.Cos` and `Math.Sin` of `turret1Angle` or `turret2Angle`. It is named `directionTowardGamer`, yet the comment above the Turret1 case says the ball leads along wherever the turret points and not straight at the gamer. `ShootBullet` builds the same kind of vector from `GamerAngle`, the shooter's own facing, and also calls it `directionTowardGamer`. That name is wrong there too, because the bullet leaves the gamer. In the two gamepad blocks, the stick angle from `Math.Atan2(Left.Y, -Left.X)` is called `movementAngle0`. The trailing zero means nothing, and the Gamer2 block copies it.

The cause is a copy-pasted name that is used in places where it is false. That matters because the comment and the code disagree. A reader who trusts the variable name might think the turrets aim at the player and "correct" the angle maths. So I am giving each value a name that matches where it comes from: `turret1Direction` and `turret2Direction` for the turret shots, `bulletMoveDirection` in `ShootBullet`, and plain `movementAngle` for the stick angle in both gamer blocks.

I could instead pull the repeated cos/sin construction into a small helper, or rely only on the comments. A helper would change more than the intent here and mix structural change into a rename. Keeping the old names with better comments leaves the contradiction in place. A pure rename keeps every expression the same. `ScreenManager.GamerMoveDirection`, the `Fire` arguments, the muzzle position from `HelperClass.RotatePosDiffAroundCenter`, `Turret1MissileRespawnInterval` and `Turret2MissileRespawnInterval` all get exactly the same values as before.

The one real risk is scope. C# rejects a local in a nested block that shadows a local of the same name in an enclosing block. `movementAngle0` was declared separately inside the Gamer1 and Gamer2 branches, so using `movementAngle` in both is fine if they stay sibling blocks. I still need to check that no enclosing scope in that update method already declares `movementAngle`, `turret1Direction` or `turret2Direction`. Inside `ShootBullet` the new name must not clash with the parameters `Gamer`, `GamerBullets` or `GamerAngle`, and it does not. The compiler will catch any clash. The `holdCurrentAngle` locals next to the movement code keep their names.

Other screens in the project probably share this copy-pasted shape. They have similar bullet pools, presence loops and movement code with names like `ballClone1`, `theNewFireBall`, `reminisce1` and `index`. I want to bring those in line in the same pass so the vocabulary matches across files. Each of those files needs the same scope check. Where a hard-coded turret position was held in throwaway locals, folding the literals straight into the `Vector2` must keep the same coordinates.

No behaviour is meant to change, so a test should pin down that behaviour stays the same, not that something new exists. I would check three things against the current build. For a fixed stick input, `GamerMoveDirection` and the gamer angles come out the same. For a given `turret1Angle` or `turret2Angle`, a turret ball is launched from the turret position with the same speed and direction. `ShootBullet` still relaunches only the first hidden ball in the pool, from the rotated nozzle position, along `GamerAngle`. A clean build is the main guard, since a rename slip shows up as a compile error.